Against MariaDB, the app cannot read its own tables. Entity Framework creates string columns as nvarchar, MariaDB stores them as utf8mb3, and the MySQL provider then fails to read them. Strings should be stored so the provider can read them, and that includes the migration history table.

Right now EFContext is a plain DbContext with no configuration attribute and no model customisation. Every string property on the DTOs, such as CategorieDTO, ClerkDTO, DepartmentDTO and PluDTO, maps to Unicode by convention. On MariaDB that becomes nvarchar, which is utf8mb3 underneath, and the MySQL provider cannot read those columns. My fix is to mark all string properties non-Unicode with one convention in OnModelCreating, Properties<string>().Configure(IsUnicode(false)). Annotating each DTO by hand would miss any string property added later.

The context alone is not enough. The migration history table has its own string key columns, and it is built by a separate history context. So I tie EFContext to a new EFConfiguration through DbConfigurationType. That configuration derives from MySqlEFConfiguration and registers a history context whose MigrationId, ContextKey and ProductVersion are non-Unicode. Any existing database probably needs a migration to convert the columns that already exist. A test should check that the generated DDL has no nvarchar columns, and that reading rows back on MariaDB works.